Tie-type checks compare resource tie types against values borrowed from unrelated enums: a detonator enum, a harness source-type enum and a cord enum. The checks should use the resource's own tie-type definitions, so harness cord ties, wire ties and programmable detonators are identified consistently and reliably.

Right now the harness re-selector loop picks out cord ties by comparing Selector.CordResource.TieType with (int)ResTieType.TIE_SEL_CORD_INIT. Other places do similar casts: harness-wire checks cast SharedData.SourcePart.SourceType.Harness to byte, and programmable-detonator matching casts TriggerTool.TieType.ProgrammableDetonator. Each of these enums belongs to a different subsystem, so an unrelated edit to any of them could quietly change which ties match. ISResource already owns PackName constants such as RID_PROGRAMMABLE, so tie-type constants belong there too (TTCORD, TTWIRE, TTSPECIAL). I'd rather not pick one of the existing enums as the canonical source, because none of them is the resource's own.

Here I swap the ResTieType cast for ISResource.TTCORD and leave the null checks on Selector and CordResource as they are. I still need to check that TTCORD's value equals the old TIE_SEL_CORD_INIT, and that TTWIRE and TTSPECIAL equal the values they replace elsewhere. If any differ, saved data or other callers may break. A test should show that a harness-to-harness cord tie in the given harness gets the new cord selector, and that ties of other types keep theirs.